In the built test scene, the simulated devices (Models.MockDevices) share one "Models" object with Settings, Licenses, Devices and the other models. MockDevices turns its own object off and on as demo mode ends and starts, so it should not take the other models down with it. It needs an object of its own.

Right now the builder puts every model on one "Models" GameObject, and that includes Models.MockDevices. It then gets the mock from that object and sets its _vlm and the other simulated unit fields. MockDevices deactivates and reactivates its own GameObject as demo mode ends and starts. On the shared object, that would also disable Settings, Licenses, Devices, the measurement models and the rotation validator, so their OnDisable/OnEnable would run whenever demo mode toggles. That is probably the wrong behaviour.

I'll take "Models.MockDevices" out of the shared list and add it through scene.Add on a separate "MockDevices" object. SceneBuilder.Get then reads the mock from that object, and the existing null check and field setup stay as they are. I'll leave a short comment explaining why it sits on its own object. The Geometry builder still puts MockDevices on its shared Models object, and that needs a look. A test should check two things: the mock lives on its own object, and toggling demo mode leaves the Models object active.